The electrode engraving options are named in ways that no longer match what they do or what users see in the configuration. "Fine" actually switches on spark-gap values, "Semi_finish" switches on processing counts, "Mold" switches on the discharge shaking mode, and "SparkGap" means the spark-gap deduct definition text. The option set and the electrode-base carve-face choice have been redefined elsewhere, so this code no longer lines up with them. Each engraving option and the base carve-face setting should drive exactly the text or face its name describes, with unchanged engraved output.

The engraving builders read config.EngravingRange and test flags one by one. The first builder derives showElectrodeId, showFine, showSemiFinish and showMold from it, formats the electrode id, and adds workstation text, gap text and surface roughness. The second builder does much the same, but also picks one of two deduct definitions depending on eleAttribute.Gap_Offset_Body. The trouble is that the flag names describe the wrong thing. Fine and Semi_finish are passed to AddConfiguredGapText as showSparkGap and showQuantity, which the existing comment already says. So they pick whether gap values and counts appear for F, R and S. They do not pick finishing stages. Mold gates Shake_Method, WorkstationCount gates the current workstation text, and SurfaceRoughness gates the VDI roughness value.

The option enum has been redefined elsewhere so its members say what they control. This file has to follow. ElectrodeId becomes ElectrodeID, Fine becomes SparkGap, and Semi_finish becomes ProcessingCount. Mold becomes ElectrodeDischargeShakingMode, WorkstationCount becomes CurrentWorkstation, and SurfaceRoughness becomes DischargeRoughnessVdi. The old SparkGap and NonSparkGap flags, which only ever chose deduct definition text, become SparkGapDeductDefinition and NonSparkGapDeductDefinition.

The name SparkGap now means something else. It used to mean the deduct definition and now means showing gap values. So I have to move every old SparkGap use to the deduct-definition name before reusing SparkGap for the old Fine meaning. A plain find-and-replace done in the wrong order would quietly cross-wire the two, and it would still compile. I keep the local names showFine and showSemiFinish as they are. They only carry booleans into AddConfiguredGapText, whose parameters already have the right names. I only update the comment so it names the new flags.

The carve-face switch has the same issue. The enum member TopFace is replaced by BackFace, and I keep that case mapped to topFaceTag so the face that is engraved stays the same. Why that face is called "back" is not fully clear from this code. I keep the behaviour as it is and don't reinterpret it. The SideFace case and the others stay untouched.

Beyond this file, I need to check how EngravingRange and CarveFaceEnum are stored in config. If they are saved by name, existing configs with the old names won't load or will fall back to defaults. Then I need a migration or name aliases. If they are saved as integers, the bit values in the redefined enum must match the old ones flag for flag. Otherwise saved selections move to other options. The configuration UI and any other HasFlag callers also need a look so nothing still uses the old names or meanings.

Tests should pin down the following:
- Each flag alone adds exactly its own text.
- With SparkGap and ProcessingCount in each combination, the joined F, R, S gap text stays in that order.
- When Gap_Offset_Body is true, only the spark-gap deduct definition is added, and only if that flag is set and the config text is not blank; the non-spark-gap definition is not added.
- When Gap_Offset_Body is false, only the non-spark-gap deduct definition is added, under the same conditions.
- Blank Shake_Method and Surface_Roughness values are skipped.
- The back-face carve setting still resolves to the top face tag.

A round trip of a saved config through load would catch any drift in the enum values.